Printing the birthday list or the school-holiday list always puts everything on a single page. Once the list is longer than the page, the extra lines are drawn past the bottom margin and never reach paper. A full year of holidays, or a long birthday list, therefore comes out cut short.

Both lists should continue onto as many pages as they need, with no line lost or repeated, and no blank trailing page. Tests should prove this for both windows, because print handlers are easy to break and hard to check by hand.

Both `myPrintDocument_PrintPage` handlers work the same way today. They read one line from `myReader` before the loop, then loop `nbrlines` times, drawing each row one font height lower than the last and reading the next line. At the end they set `e.HasMorePages = false`. Nothing compares `yPos` against `e.MarginBounds.Bottom`, so rows that fall below it are drawn off the page, and the document stops after the first page. The holiday handler also shrinks its font as the list grows, down to 6 pt once there are 90 lines or more. That packs more rows onto the page but still cannot hold a long list.

I want each page to draw only the rows that fit above the bottom margin, reading lines as it draws them. `HasMorePages` should then come from whether the reader still has text (`Peek() != -1`). That way the next page carries on where the last stopped, and a list that ends exactly on a page boundary produces no empty page. The `Font` and `StringFormat` created on each page should be disposed. In the holiday handler that includes the font it replaces.

The tests need to drive the handler the way printing does. I will seed `myReader` with the box's text and build `PrintPageEventArgs` on a bitmap's `Graphics`, with the page as tall as a chosen number of 10 pt Courier New rows. The handler is called until `HasMorePages` is false, capped at 100 calls so a regression cannot loop forever. The birthday handler pops a message box, so the calls have to answer it. The test then asserts the reader is exhausted and counts pages. The six birthday lines on pages of three rows should give two pages. A 2036 calendar with every day flagged gives 367 lines at 6 pt on 60-row pages, and that should give four.